The automatic trading loop that computes yield and handles split buys and sells has collected redundant noise. Values that are already doubles are cast to double again. Integer counters have `?? ""` appended after `ToString()`, which suggests they might be null when they cannot be. This makes the logic harder to read and review, and likely produces analyzer warnings. I want these expressions simplified so they state what they actually do. The yield values, the text written to the grid cells and the order models, and all trading behavior must stay exactly the same.

In this loop, `수익률` is computed as `(double)(100L * (현재가 - 매입가)) / (double)매입가`. The numerator is already a double, so the cast on the denominator does nothing. C# promotes the integral `매입가` to double when it is divided into a double, so the result is a floating-point division either way. Two other places then wrap an existing double in another cast. `목표수익율손실 = (double)(수익률)` when a new low is recorded, and `기준율 = (double)(수익률)` before the split-sell stages. `수익률` is declared `double`, so both casts are identity conversions.

The other repeated pattern is `X.ToString() ?? ""`. It appears where the remaining sellable quantity (`가능수량 - 분할매도수량`) and the stage counters (`분할매도횟수`, `분할횟수손실`, `분할매수횟수`, `분할매수횟수이익`) are written into grid cells and into the `OrderModel` fields found through `Common.orderList.Find`. These look like plain integer counters. `ToString()` on a non-nullable value type never returns null, so the coalesce is dead code. Even if one of them turned out to be a `Nullable<int>`, its `ToString()` returns an empty string for a null value rather than null, so the `?? ""` would still never apply. I will confirm the declared types before editing, but the conclusion holds either way.

The right move is to delete the redundant casts and coalesces and change nothing else. I could instead rewrite the formatting, for example through a helper that formats counts for both the grid and the order model. That would turn a pure readability cleanup into a behavior-shaped change and widen what a reviewer has to verify. The intended result is that each line says exactly what it does. The casts that matter stay in place: the cast that makes the numerator a double, and the casts of the `NumericUpDown` decimal values such as `stopProfitNumericUpDown3.Value`. Removing the numerator cast would risk integer division, so I am leaving it.

On edge cases, the existing comment explains that a zero `매입가` yields an infinite or NaN yield that flows into every later rule. Removing the denominator cast does not change that in either direction. The expression remains a double division with the same operands, so the values produced are bit-for-bit the same, including the infinite and NaN cases. The stage-order logic is also untouched: stage N still requires the stored count to equal N-1. So is the save-before-send ordering around `saveOrder()` and `openApi.SendOrder`. The strings written to `잔고_가능수량`, `잔고_분할매도횟수`, `잔고_분할매도횟수손실`, `잔고_분할매수횟수`, and `잔고_분할매수횟수이익` are identical, because the `ToString()` output is unchanged.

Nothing else should need to change, since no signatures or types move. I will still search the rest of the file for the same `ToString() ?? ""` and `(double)(doubleValue)` patterns outside these blocks, so the cleanup is consistent. If other occurrences exist, that is a separate tidy-up rather than something this change depends on.

A test should pin the yield arithmetic with the documented example: 5,000 bought and 5,100 now gives 2.00 before the fixed 0.22 offset, and 1.78 after it. It should also check a negative case, so the trailing-loss path sees the same `목표수익율손실` and `스탑기준율손실` values as before. For the formatting side, a test should check that after a split sell the grid cells and the matching `OrderModel` fields hold the expected decimal strings for the counter and the remaining quantity, such as a counter of 1 and a remaining quantity of 가능수량 minus 분할매도수량.